The union page still reads guide progress and union membership from the old StaticData members, while other pages now read them from the consolidated user data. Please move this page over too, so it builds again and guide step 13 is still marked and synced.

Today the page checks StaticData.roleState.GuideLine.CompleteStatus[13] on open and calls SetIsShowed(13) the first time. On close it calls GuideManager.Instance.UpdateLevelIdToServer when GuideLine.IsDirty is set. Refresh picks between the group content and the join window from StaticData.currentUnionData.isInUnion. The other pages being reworked already read guide state from StaticData.userData.UserGuide: ShowedFlags[n], SetIsShowed(n), and IsShowed as the close-time condition. The old holders are probably gone, so this page has to follow.

I'll keep the same logic and only change where the data comes from. Open uses ShowedFlags[13] and SetIsShowed(13). Close uses UserGuide.IsShowed, matching the sibling pages rather than keeping a per-page dirty flag. Refresh uses StaticData.unionData.InMyUnion. The DoClose comment says progress is sent only when it changed during this visit. I still need to check that IsShowed carries that meaning. A test should open the page with flag 13 unset and confirm it gets set, then close it and confirm the server sync runs. It should also confirm that both membership states show the right panel.